The test comments refer to "Job 11", "Job 13", "Jobs 19-21" and similar numbers. Nothing in the code explains those numbers, so a reader cannot use them. Each comment should simply describe what its test covers, so the tests read on their own without knowing that numbering.

In UnitTablesTests, the class header says "Jobs 11, 12, 13" before describing the four tables sent, loaded back and deleted through Form1. The delete test's comment starts with "Job 13:" and the full-unit refusal test's comment starts with "Job 11:". Those prefixes point to an outside list the tests don't carry. The descriptive text after each prefix already says what the test checks, so I only drop the prefix and capitalise the sentence that follows. I don't rename the numbers to anything else, since any label would need the same outside list to make sense.

The settings, unit settings and diagnostics test files use the same numbering, so they get the same cleanup. A comment that is only "Job 20" goes away, because the test name already says what it does. Where a comment pointed at a job to mean a feature, as with "Job 19 and the other text replies", it needs a real phrase such as "The diagnostic and other text replies" instead. Only comments change, so the test behaviour stays the same and nothing new needs testing.